After the player taps OK on the "rate us" prompt, the store page opens, but the prompt keeps coming back. Accepting the rating should make it go away for good. Separately, dying while driving can fail when the vehicle camera is still enabled but no longer has a target. The car should blow up once and the game-over panel should appear without errors.

In Update, ratinglefts counts down only while it is non-negative and the "tickss" pref is below 3. Once it drops below zero, showratings runs every frame, and nothing in that branch looks at "tickss". oks sets "tickss" to 4, which stops the countdown, but it leaves ratinglefts negative, so showratings keeps re-activating the panels. The comment says cancels resets the timer, so oks needs to do the same: set ratinglefts back to 300. Because "tickss" is now 4, the timer never runs down again. I'll update the comment to say that either button resets it. A test should accept the prompt after about 300 seconds, check that the store URL is opened, run another 301 seconds, and check that ratingss stays inactive.

In the death branch, the check is only whether VehicleCamera is enabled, and then target.GetComponent is called. According to the comment, clearing the target is what stops this block from running again. With the camera still enabled and the target null, that call would throw. So I'll also require target != null, which makes a cleared target actually skip the block.